Several comments in the acknowledge-handling code name states or lengths that don't exist. Examples are InternalError, Acknowledged, IsDone, Success, TimedOut and Busy. One comment calls the Input report length "Com2Response". Anyone reading them is misled about how retries, cancellation and failures behave, so the comments should match the real AcknowledgeState names and report types.

In this file, the read-acknowledge loop starts with a state that is not Ok and retries until it gets Ok, runs out of RETRYCOUNT attempts, or sees cancellation. The comment says that when cancellation comes first, ackState "stays InternalError". The state the code compares against is AcknowledgeState, and the comparison is against Ok. The value the comment names looks wrong, and the real name should be confirmed from the enum before editing. The buffer comment says the buffer is resized to the Com2Response length, but the code builds it from InFeatureReport.Input.GetLength(). Both are wording fixes only, with no change to behaviour.

The same kind of stale naming appears in the other load and save routines: Acknowledged, IsDone, Success, Successful, Waiting, TimedOut, Busy, Cancelled, Failed. Those comments should be aligned too, using the enum values the code actually tests, such as Ok, Idle, Timeout and Fail. No test is needed, since only comments change. A build is enough to confirm nothing else moved.